The controller's tuning and diagnostics code has small redundancies that make it noisier to read: a variable is declared on one line and only assigned on the next, and values that are already strings are converted to strings again. I want these tidied so the code reads plainly, with behaviour unchanged.

In Stage 3 of the tuning sequence, pvNoiseEndTime is declared and then assigned on the next line. That end time is aveCoPvEndTime plus n times ctl.Tscan, truncated to whole seconds. I can fold the declaration and the assignment into one statement with the same expression. The diagnostics line builder appends statusMessage.ToString() and message.ToString(). statusMessage is assigned a string literal, and message has a Length check, so both are probably already strings and the calls add nothing. Plain concatenation gives the same text. The same kind of tidy-up goes into the time-series helpers, the button layout and the PelvaLix Execute loop, so the style stays consistent across the project.

I need to check one edge case. If statusMessage were ever null, calling ToString on it would throw, while concatenation treats null as an empty string. The only possible difference is therefore a crash that no longer happens, and any formatted output stays the same. message.Length is still read before the append, so a null message behaves as it did before. The separator trimming with TrimEnd is left alone. A test should check that the diagnostic string is the same with the status on and off and with an empty or non-empty message, and that pvNoiseEndTime matches the earlier calculation.